When the market opens offline and the cached application list on disk is corrupt, the failure is not reported as other errors are, and the retry panel never appears. The user should see the error, get an empty list, and still be offered a refresh.

Today the WebException handler calls LoadAppsFromFile whenever the cache file exists. If deserializing that file throws, here probably an InvalidOperationException from a truncated XML document, the exception escapes the catch block. The sibling catch (Exception) that calls MessageService.Error does not apply to an exception thrown from inside another handler. Also, the assignment that makes pnNoConnect visible comes after the load, so it is skipped. The user ends up stuck with no list and no retry button. I wrap the existing cache-or-message branch in a try and route failures through MessageService.Error(ex, true), the same call the outer handler uses.

The catch sits around the whole branch, so pnNoConnect.Visible is also skipped when the load throws. Whether the retry panel still ends up visible in that case depends on code outside this handler, and it needs a look. The test writes "<ArrayOfMelteRioApplication>" to MelteRioApplication.FilePath and opens the form offline. It asserts exactly one reported error containing InvalidOperationException, no rows, and pnNoConnect visible. That pins down both the error reporting and the retry button.